When a skill has several camera effects, the shake count starts over for every entry instead of carrying across all of them, so the combined shake comes out wrong. Resetting a skill's effects also leaves its movement sounds unreset, so they can carry stale state into the skill's next use.

In the camera effect block, the shake count `u` ("震动次数") is declared inside the loop over `CameraEffect`, so it goes back to 0 on every entry. The strength `v` and frequency are really per entry, so they should stay inside the loop. The count is probably meant to build up across all entries, so I am moving only `u` out to just before the loop. Moving the other values too would mix settings between entries. I still need to check how `u` is used later, to confirm that a single running count is right both for one entry and for several.

The reset method calls `Reset()` on each `SkillAudio` in the normal list and in `m_bigAudioes`, but never on `m_moveAudioes`. I am adding the same loop for that list. A test should reset a skill that has played movement audio and then check that those sounds are cleared, just like the other audio lists.